The painting code in GridEX layers one format style onto another and then frees the temporary results, but the same two operations go by different names depending on where you look. This file calls them `a(...)` and `cjq()`, and other files use `GetProperty`/`Free` or `GetFormatStyle`. Nobody can tell from a call site what the operation does or that two files do the same thing. I want one clear, descriptive name for "layer this style on top" and one for "release a style", used the same way across the painting and layout code, with no change in behaviour.

This file paints card rows, the group-by box and document layout items. It builds format styles by chaining calls on GridEXFormatStyle. Examples are the header style with the row's RowStyle and then the row's own style, or a column's CellStyle, then the row cell's style, then the cell's FormatStyle. The layering call is `a(...)`. When a temporary style is no longer needed it is released with `cjq()`, and only if it is a different object from the one it was built from (`if (headerStyle != hotHeaderFormatStyle)` and the chain of checks from hotFormatStyle down to columnStyle). The logic is fine. The problem is the names: `a` also appears on unrelated types in the same expressions, such as `rowElement.GridEXRow.a()` and `item.a()`, so a reader cannot tell a style merge from any other accessor.

The other painting and layout files do the same work, some under other names. One uses `GetProperty` and `Free`, another `GetFormatStyle`. So the cause is inconsistent naming of two operations on GridEXFormatStyle, not a defect in how styles are combined. I settle on `Merge` for layering and `Dispose` for release, and apply them everywhere the style operations are called. `Merge` says what happens: the argument's settings go on top of the receiver's. `Dispose` matches the usual .NET idiom for giving up resources, and a style probably holds a Font or brushes. Whether GridEXFormatStyle should also implement IDisposable still needs a look. For now I only need the method to exist under that name.

I could rename only within this file, or keep aliases for the old names. Aliases would keep three vocabularies alive. A file-local rename would leave the inconsistency between files that motivates this. So the definitions on GridEXFormatStyle get renamed, and every caller across the painting, row-height and total-row code follows in the same step. Otherwise the build breaks.

The care is in scope. I rename only the calls whose receiver is a GridEXFormatStyle and that layer or release a style. `GridEXRow.a()`, `Cells[...].a()`, `item.a()`, `b(item.a())`, `this.j(...)` and `this.a(rowElement.cma(), true)` are different members and stay as they are. The identity checks before each conditional release must stay exactly as written. A merge with nothing to add probably returns the receiver itself, and releasing that would free a style still in use, such as formatStyle2 or headerFormatStyle. The order also matters: rowFormatStyle is released only after the frame is drawn, because the fallback frame reads its BackColor, and the rename must not move that call.

The document path in the layout-item painter, `formatStyle.a(doc)`, becomes a merge too. The GroupByBoxHeader branch, which builds either a merged style or `new GridEXFormatStyle(itemStyle)`, keeps its structure and only gets the new method names.

This is a pure rename, so a test should show that nothing visible changes. Rendering a card view with selected rows, link columns, hot-tracked cells and a group-by box with and without a group column should give the same output as before. A focused unit test on GridEXFormatStyle should pin down that `Merge` with a null or empty style hands back the same instance, if that is how the method is meant to behave. It should also show that `Merge` with real settings returns a new object with the overlay applied, because the release checks in every caller depend on that contract. Compiling the whole project is the main guard that no old name survives.